Custom models imported without their own normals get them from a separate routine inside the importer, while meshes read from game archives get theirs from another. The two can drift apart, so the same geometry may shade differently depending on where it came from. Imported models that lack normals should get normals computed exactly as archive meshes do, with one shared implementation to maintain.

Today, when a part has no Normals, ModelImporter calls its private Normals helper. That helper builds area-weighted vertex normals from unnormalised face cross products, skips a trailing partial triangle because the loop runs while t + 2 < indices.Length, and passes each result through SafeNormal, so a zero-length sum becomes UnitZ. GameArchiveIndex already has RecalculateNormals with the same signature, and its comment also ignores a trailing partial triangle. Keeping two copies is how drift starts. So I make RecalculateNormals internal, call it from the importer, and delete the local helper instead of adding a third shared utility.

I still map SafeNormal over the result before the existing orient-and-rotate step. That keeps unit length if RecalculateNormals returns raw sums, which I haven't confirmed, and it costs little if it already normalises. One difference needs a look. The archive class has a nearby fallback to UnitY for near-zero vectors. If RecalculateNormals uses it, a vertex that no triangle touches, or one on degenerate faces, may now come out as UnitY rather than UnitZ before orientation, and SafeNormal would not change that. An index out of range should still throw, as it did before. A test should check two things. First, an imported part without normals gets the same normals as RecalculateNormals on the same data, after orientation. Second, an unreferenced vertex still gets a finite unit normal.